The virtual joystick sometimes reports a vector longer than its maximum length on the frame the finger pulls past the edge, so anything reading it gets a spike beyond full deflection. Also, a lost finger id logs an error and then crashes. The stick's output should never exceed its maximum length, and a missing finger should not throw.

In updateActiveFinger the finger is looked up by _fingerId. When it comes back null, the code only logs an error and carries on, so the next use of fng throws. I'll return right after the log so the stick simply keeps its previous state for that frame. Whether the controller should also release itself in that case is a separate question, and the finger tracking elsewhere probably deserves a look.

The main issue is joystickVector. It is assigned the raw diff, which is computed before the base gets moved. So on a frame where the drag goes past joyMagn, the reported length can be larger than joyMagn. I'll clamp diff to joyMagn with Vector2.ClampMagnitude when assigning it. That keeps the direction, caps only the length, and leaves the base-follow logic and the visual placement of joyBase as they are. A test should drag past joyMagn and assert the vector's length equals joyMagn. It should also check that a small drag passes through unchanged and that a missing finger id returns without throwing.